The cost-account component loses the order (zlecenie) when it reads back a saved conversion table: the value is written under one code but looked up under another, so it always comes back empty. Loading also breaks when the TPK-reading parameter is not defined: it throws and leaves the database connection open. Building the conversion table can also emit entries with no value when a property returns null instead of an empty string. The order should round-trip correctly, a missing parameter should simply mean TPK reading is off, and the connection should always be closed.

Right now Load reads GFCzyFKSQL.tekstParam without checking for null. Any value starting with "T", in any case, turns on v_czytajTPK. Its own comment admits that a missing parameter or a null tekstParam throws there, outside the try block. When that happens, the later `if (!cbo) baza.ZamknijPolaczenie();` is skipped, so the connection opened for loading is never closed. Separately, the order is read back with GetWartoscKonw using "XLZ", while BudujTabliceKonwersji writes it as "XZL". The XML comment on the builder names XZL, so the reader is the side that is wrong, and the order never comes back from a saved table.

For the connection, I want the close call in a finally that covers everything from the TPK check through the ZmienZespolKont call. Adding a separate null check alone would cover the missing-parameter case, but any other exception in that span, such as from XStanKosz.CzyIstniejaWpisyDlaOkresO, would still leak the connection. The finally handles both. I'll also check GFCzyFKSQL for null so that a missing parameter just leaves TPK reading off. A null tekstParam will still throw out of Load, but the finally now closes the connection first. I'll update the comment to say exactly that. The code after the finally, starting with pskZleceniaProdukcyjne.CzlonPrzed, stays outside it and runs only on success, as it does now.

In BudujTabliceKonwersji, the `!= ""` checks on SyZak, SyStan and Zlecenie let a null through, because null is not equal to "". The result is a line such as "XSZ|" with an empty value. The doc comment already warns that ReturnEmptyStringsAsNulls can return null. Switching those three checks to string.IsNullOrEmpty makes null count as empty, and I'll reword the comment to match. Komorka keeps its `!= ""` comparison; whether it can ever be null still needs a look. The trailing-newline trimming afterwards doesn't change.

Tests should check three things. First, a table built with an order value, read back through Load, restores zlecenie unless PominZlecenie is set. Second, Load with no TPK parameter finishes with v_czytajTPK false and closes the connection when cbo is false. Third, BudujTabliceKonwersji with null SyZak, SyStan and Zlecenie produces no entries for them, and plant P1 with order Z7 still gives "XSZ|P1\nXZL|Z7".